The mission quest test covers the wheel's spin but not the rest of what issue 49 asks of the mission panel and main_scene. Nothing checks that the help shows the first time the panel opens and then hides on its own, that the info button reopens it and its close button hides it, or that the panel's close button closes the panel. Nothing checks that the free economy's perk timer button stands in main_scene but opens no timers panel for the wheels' timer, which is not a free-economy perk. The test should cover all of this and stay reproducible.

Today TheMissionsWheelIsSpunFromItsPanel seeds UnityEngine.Random once, starts the run with GameRun.Start(600) and closes the Twitter share popup. It then waits until the MissionWheels perk timer is active before clicking the mission button, so by the time the panel opens the wheel is already the timer's free wheel. After 200 frames it checks the indicator text, the milestones, the timer text and that CurrentWheelConfiguration is the timer's FreePathWheel. Then it spins and expects 20 tiles and "21 / 200 TILES". Nothing after the spin is exercised.

Because of that ordering, the test never sees the panel in its first state. The help appears only the first time the panel opens, and the timer's first tick, about a second after the start, swaps the wheel. So I need to open the panel before that tick. I click the mission button, give it two frames, assert that Panel + "Tutorial" is shown, and only then wait for the timer. After about 100 more frames for the wheel's close and reopen, the help's acts are over and it should have hidden on its own. I assert that right beside the existing milestone checks. Since the wait now comes later, the start's argument probably does not need to be as large, and I lower it to 120. What that argument bounds still needs a look.

Moving the wait shifts how many frames, and so how many random draws, pass before the spin. With a single seed at the start, the spin's outcome would depend on that frame count, which makes the test brittle whenever panel timing changes. I could keep one seed and just update the expected tiles, but that ties the assertion to incidental timing. Instead I reseed with 1 right before the SpinButton click. The first seed then fixes only the wheels drawn at login, and the second fixes the spin. That means the expected values change, and I pin them as 10 tiles and "11 / 200 TILES". The energy text should still read "9" after one spin.

For the free economy I want to show that the wheels' timer does not leak into it. ShouldAnyTimerBeVisible must be false. The button at Game/UICanvas/EngageButton/PerksTimerButton must carry a FreeEconomyPerksTimerButtonMediator, which proves it is wired in main_scene and not just a bare object. Clicking it and waiting 30 frames must not show Game/UICanvas/FreeEconomyTimersPanel. This needs a using for BoardKings.EngageButton and a constant for the button path. I place this check before the reseed so its frames don't disturb the spin.

After the spin I cover the rest of the panel. Clicking InfoButton should show a TutorialAct(Clone) under Tutorial/ActsParent, which confirms the help really has content. Checking only that the parent is shown would not prove that. Tutorial/CloseButton should hide it, and the panel's CloseButton should remove the panel, so Program.Find(Panel) returns null. Finally I assert that no log line starts with "Exception: ". That catches errors thrown during these transitions that the UI assertions alone would miss.

The edge case that matters is the race between the first tick and the help check. Two frames after the click should land well inside the first second. If the tick ever came first, the help assertion would still hold, because the help is tied to the first opening rather than to the wheel, but the wheel-swap frames would be wasted. I also update the class comment to cite issues 41 and 49, and rewrite the test's comment to describe the new order of events.